When gamepad focus moves back onto the control that already has it, the control flickers. It gets hovered and then immediately loses its hover. Refocusing a control should leave it hovered. Also, restoring focus to the compass should not crash with a null reference when no UIGamepadCompass exists in the scene.

Right now HoverFocusTo sends PRESS_OVER to the new currentControl first. Afterwards, whenever lastControl is non-null, it calls RemoveHoverFrom(lastControl). When the focus target is the control already focused, lastControl and currentControl are the same object. That control gets PRESS_OVER and then PRESS_OUT, so it ends up not hovered. The comment there even describes this as the behavior. The simplest fix is to skip the removal when lastControl equals currentControl, and to update the comment to say a refocused control keeps its hover. Reordering so the release happens before the hover would also leave the control hovered, but it still sends a pointless out/over pair and changes event order for every normal focus change.

Separately, the compass lookup uses FindObjectOfType, which returns null when no UIGamepadCompass is present. Its .gameObject is read straight away for the HoverFocusTo call, which throws on null. I'll guard it so the call happens only when a compass is found. Tests should cover two things. First, focusing the same control twice leaves it hovered with no PRESS_OUT sent. Second, a scene without a compass does not throw.